When reserving or allocating a document number fails during a save, the error only reaches the console and the save carries on with whatever number textBox2 holds. Records can then be stored under a number that was never allocated. The user should see the error and the save should stop.

In this file there are two try/catch blocks around transactions, probably the ones that read and reserve the next number. On an exception, each catch rolls back the transaction, writes the message with Console.WriteLine, and then falls through. The rest of the save keeps using textBox2. If the transaction failed, that value may be stale or may never have been reserved, and the user gets no sign that anything went wrong. I will keep the rollback and the console line. After them, each catch will show the message in a MessageBox, reset label58 to "0" and return, so nothing further is written. Returning is better than trying to repair textBox2, because no valid number exists to recover.

Both catches need the same treatment, and I will update the comment above the first one to match. The sibling forms get the same handling. In one of them, the one based on bilclabel3, there is no label58 to reset. I still need to check that returning here leaves no connection or UI state half-done. A test should force the reservation transaction to throw and then assert three things: no later insert happens, label58 reads "0", and the message is shown.